The player tests for the platformer cover running, jumping, dying and game over, but nothing checks checkpoints or stomping enemies. We need coverage that passing a checkpoint moves the respawn point, that the special checkpoint brings in the frog boss after a delay, and that stomping a frog kills it, plays the hit sound, bounces the player and costs no life, with a new frog appearing at the same spot later. A stomped UpdateBee should come back with its speed and borders. Each test must also start from a clean engine so state from one test cannot leak into the next.

Today the player test class runs its facts one after another against a shared engine. Each builds a player and objects through Host helpers such as Player, Play, Until and Engine.Press. Nothing resets the engine between facts, so objects, held keys or sounds left over from one fact can leak into the next. The sibling test classes each reset in their constructor. I'll give this class the same constructor, calling Engine.Reset(), because xUnit creates a new instance for every fact.

For checkpoints, I place a plain flag at x=3 and the special one at x=6. I register a FrogBossManager whose frogbossPrefab is a BossFrog prefab, then hold right. I wait for isPass on each flag and check that respawnPoint.x follows it. The boss must not spawn right away. After 2.9 seconds CountAt for BossFrog at the special spot should still be zero, and within a further 0.2 seconds exactly one boss should appear. I'm not giving a hard spawn time here, only the window around it. Pinning "zero before, one soon after" catches both an early spawn and a missing one.

For the stomp, the player drops from y=3 onto a frog instantiated from a prefab that a FrogManager also holds. The checks are: the frog gets isDie, Sound.lastClip is "Hit_03", the player's vertical velocity is near 8 within 0.3, and lives stay at 3. The frog object is gone shortly after, and after a longer wait one Enemy stands again at (0, 0.5). I check the respawn by counting objects at that spot rather than keeping a reference, because the new frog is a new instance. I keep the wait windows loose because physics steps are coarse.

The UpdateBee case covers a specific risk. If the manager respawns from the bare prefab, the new bee loses the speedUp, upBorder and downBorder that the killed one carried. I set (1, 2, 1) on the placed bee, stomp it, wait past its delay and pick the last UpdateBees-tagged object. I assert that it is a different bee and carries the same triple. I need System.Linq for Last(). Whether the manager really copies those fields still needs a look, and this test will tell me. The Rules file covers the wider cross-enemy stomp theory, so these facts stay focused on the player's side.